When monitoring rules are saved for an organisation, brand-new rules are not stored as belonging to that organisation. A "change state" link that points at another rule may also fail to resolve. Saving a set of rules should create new rules under the right organisation and keep the links intact.

Update first calls updateRule for each incoming RMonitoringRule. It then builds a UID-to-ID dictionary from db.MRules filtered by IDC == idorg, and loops over the rules again to resolve ChangeStateRuleID. When updateRule finds no existing rule for a UID, it creates a DBMRule with only UID and Action set. IDC is left unset, so the new rule is not tied to the organisation. That filter then misses it, and any link pointing at a rule created in the same call cannot be resolved. The fix is to set IDC = idorg when the rule is constructed, rather than patching ownership afterwards in the linking pass.

The second loop also reads ChangeStateRuleID and ChangeStateRuleTo from the rule objects after updateRule has handled them. I am not sure updateRule leaves those fields untouched. So before the first loop I capture ID, ChangeStateRuleID and ChangeStateRuleTo into a small snapshot and run the linking pass over that, which uses the values the caller sent. A test should save two new rules where one links to the other. It should check that both rules get the organisation's IDC and that the link resolves to the new rule's database ID.